Sharing a score can send the Android share intent before the screenshot file exists. The first share may arrive with no image, and a later share may attach the previous screenshot. Each share should attach the screenshot just taken. Separately, pressing skip on the end window after a round must not change the banked coins.

Right now `shareScore` calls `Application.CaptureScreenshot` and then builds the intent straight away. The comment in `Share` already admits the problem: the capture is written asynchronously near the end of the frame, so the file may not be on disk when the intent goes out. A single `WaitForEndOfFrame` is tempting, but it doesn't promise the write has finished. So I'm moving the work into a coroutine that polls `File.Exists` on the destination under `persistentDataPath` each frame. Polling alone has a hole on the second share, because the old `MonsterCake.png` is already there and the check would pass at once. To close it, I delete the destination before capturing.

The share test should press share twice, with short waits. It should check that the output order of `CaptureScreenshot` and `startActivity` lines is capture, intent, capture, intent. It should still check that the captured path exists and sits under `persistentDataPath`. In the end-of-round test, I'll press the `EndWindow` skip button and assert the bank stays at 60.